Each UI test class in the test project carries its own copies of the same helpers: finding a control by name, reading a private field, clicking a cell, pressing a button and answering the modal dialogs a click opens. The copies have drifted apart. Some pump messages after a click and some don't. The wait loops differ. A dialog whose Done button is disabled leaves a test hanging instead of failing. I want one shared set of helpers used by the diary, messaging and students tests, so the tests read the same way and a blocked dialog fails the test cleanly.

The diary tests define their own Field, Find, two Click overloads, Answer, Type and Open. The message-info tests define a generic Find<T> and a Click that does not pump messages afterwards, and they drive their dialogs from a hand-written timer with a step counter. The students tests have yet another Find<T> and Click, plus WhenShown<T> and an Until that loops 300 times with 100 ms sleeps and asserts at the end. So the same user action behaves differently depending on the file. The diary Click runs Application.DoEvents after OnClick, and the others don't. On top of that, each test saves WebService.ServerUrl, points it at a dead local address and restores it in a finally block.

I'll move all of this into one internal static class, Ui, and bring it in with "using static" so call sites stay short. Find becomes the generic Find<T> everywhere. The diary calls that cast the result, like (miList)Find(...) or ((Button)Find(...)), become Find<miList> or Find<Button>, and plain lookups become Find<Control>. Click always pumps messages after invoking the protected OnClick, which is the stronger of the two existing behaviours. The diary's Click(fragmentPanel, name) becomes Press(Control parent, string button), called with left.pnl or right.pnl. That way it doesn't depend on the fragment type, and the name no longer collides with Click(Control). Until waits on a stopwatch with a 30000 ms limit and 20 ms sleeps, and asserts inside the loop. It fails as soon as the limit passes rather than only after a fixed number of sleeps.

I don't want to keep the per-file copies and just align them. That would leave three places to drift again. It also wouldn't fix the real gap. Type and the inline "btnYes" answers call PerformClick on a button that may be disabled. That does nothing, so the modal stays up and Answer never returns. I'll add CloseWith, which presses the button if it is enabled and otherwise closes the form. A dialog that couldn't be completed then surfaces as a failed assertion on what should have been saved, not as a hung run. Type goes through CloseWith, and the trash and homework confirmations use CloseWith("btnYes") and CloseWith().

One detail: Ui imports System.Threading for Thread.Sleep, so Timer becomes ambiguous. Answer has to name System.Windows.Forms.Timer in full, because only the WinForms timer ticks on the modal dialog's own message loop. Answer keeps its meaning: it answers each new modal at the top of OpenForms in turn, and asserts that every step ran.

The ServerUrl swap comes out of WithDiary and out of the message test. That is only sound if the redirection to an unreachable address still happens somewhere common. I probably want it in TestDb's setup and teardown, and I need to check that it does happen there before relying on it. Otherwise these tests could reach a real server. The students tests also lose their own WhenShown and Until, so their call sites need converting to Answer and the shared Until. Unused usings like System.Reflection and System.Threading go away from files that no longer need them.

For verification, the existing diary, message and students tests should pass unchanged in intent. That covers the lesson plan edits, add and trash, the homework generation marking the plan, the assignment add, edit, progress and delete, and the two-student message saved for upload. The extra DoEvents in Click should not change any outcome. It would be worth checking on purpose that a dialog left with a disabled Done now fails quickly instead of hanging.